The UserRun methods across the M9430x pretest measurements use different names for the three flags that checkFlagsAndPause returns. In this measurement the names are misleading. The flag called abortFlag actually holds the rerun-whole-test request, and pauseFlag holds the retry-this-item request. Anyone reading the retry and rerun logic is likely to misread it. I want one consistent, accurate set of names across the measurements, with no change in behaviour.

In this UserRun the outer do-while keeps looping while the second out value of checkFlagsAndPause is true. That value is stored in a local called abortFlag, and it is reset to false at the top of each pass. The inner do-while, which re-measures the single item, loops on the first out value, stored in pauseFlag. The third out value goes into failFlag and is never read here. So "abortFlag" really means "rerun the test", which is the opposite of what the name suggests. The same guard also skips the item with !abortFlag && !AbortRequested. The other measurements in this module use yet other names for the same slots: userWantsToRetry/userWantsToReRun/userToWantsToContinue, Enable/loopStop/abortTest, and isDone/redoALL/fail.

I am renaming by position rather than restructuring: condRepeat for the first out, testRepeat for the second, and abortFlag for the third. Every file then reads identically, and the loop conditions say what they test. The only hazard is that abortFlag moves to a different slot, so every use of the old abortFlag in this file has to become testRepeat, including the reset, the guard and the outer while. A missed one would silently swap the rerun and retry semantics. What the third slot actually means in checkFlagsAndPause still needs a look, because other files have called it "continue". The remaining measurement files need the same treatment. A test should confirm that behaviour is unchanged: a retry repeats only the inner measurement, and a rerun restarts the whole sequence with the outcome reset to Pass.